The shared file-extension enum now uses PascalCase members (Exe, Msi, Bin, Inf) and calls an unrecognised extension Unsupported. This service model's FileExtension property still refers to the old lowercase members and to Unknown, so it no longer builds against the enum. It also disagrees with other consumers, such as the download-center filter, that now check for Unsupported. The property should map names the same way as before, using the new member names.

Right now the FileExtension getter returns Unknown when Name is null. Otherwise it checks, case-insensitively, whether Name ends with the description of exe, msi, bin or inf, in that order, and returns the matching member, falling back to Unknown. The logic is fine. The problem is that the member names it relies on are gone from the enum. The client model already uses Exe, Msi, Bin and Unsupported, and the download-center code filters on FileExtension != Unsupported. If this getter kept any other "no match" value, it could not compile against the enum, and it would not line up with that filter either.

I could add obsolete aliases to the enum so old names keep working. But two names for the same value invite drift, and the other consumers already use the new names, so I'll just rename the references here. The null case and the fallthrough both become Unsupported, and the check order stays exe, msi, bin, inf. Any remaining uses of the old members elsewhere in the project still need a look. A test should pin down four things: null Name gives Unsupported, an unrelated extension gives Unsupported, an upper-case ".EXE"-style name maps to Exe, and an inf file maps to Inf.